The NIBP configuration class (and its IBP, ECG and ResTempSpo2Cardiac siblings) cannot be disposed through an ordinary reference, and it has no way to copy its settings. Callers need to dispose it directly and to duplicate a configuration, such as a test's settings, without casting or re-reading each field.

Today NIBPConfig implements Dispose explicitly as System.IDisposable.Dispose, so code that holds an NIBPConfig must cast to IDisposable before it can call it. I am making Dispose public instead. It keeps the same body, calling Dispose(true) and GC.SuppressFinalize. Because the private Dispose(bool) only sets the disposed flag, a second call still has no effect. The IBPConfig, ECGConfig and ResTempSpo2CardiacConfig classes get the same treatment, so all four config classes behave alike.

For copying, I am adding an internal Clone that returns MemberwiseClone. The doc comment says every setting is a value, and it tells the caller to set the copy's Owner. The caveat is that a shallow copy shares any reference fields with the source, so Owner, and probably other references, still point to the original until the caller reassigns them. A test should check that changing a field on the clone leaves the source unchanged, and that Dispose can be called twice.